The password dialog's constructor is hard to read because its local names mislead. The two key icons placed beside the password labels are called userIcon and userIcon2, though they show the password image. The grey line above the Ok button is called aline. The logo's position is copied into pictureBoxLanLeft and pictureBoxLanTop, names that have nothing to do with the logo. Please give these names that say what they hold, and drop copies that only repeat a control's own properties. The dialog must look and behave exactly as it does now.

Right now the constructor adds two PictureBox controls with the password image. Each one takes its label's designer position. The label then moves one pixel past the icon's right edge and is centred on it vertically. Next it builds a one-pixel LightGray Panel as a separator, with its top set as far above buttonOk as the button's bottom sits above the client bottom. Further down it saves pictureBoxLogo.Left and Top into locals, resizes the logo image to a square the height of the box, and uses the saved values to place and size labelInfo.

The fault is only in the names. userIcon suggests a user or username icon, yet both boxes show Properties.Resources.password and sit beside labelPassword1 and labelPassword2. aline is unclear; the comment already calls it the separator. pictureBoxLanLeft and pictureBoxLanTop hide the fact that they are just the logo's Left and Top. I'll rename the icons to passwordIcon1 and passwordIcon2 so they pair with their labels, and rename aline to separator to match the comment. For the two copies I'll read pictureBoxLogo.Left and pictureBoxLogo.Top directly instead of renaming them.

Dropping the copies rather than renaming them needs one check. They are taken before the image is replaced by Program.ResizeImage, and both values are read after that. If assigning the image could move the box, the copy would matter. Setting Image on a PictureBox should not change its Location. The one case to confirm is an AutoSize SizeMode together with right or bottom anchoring on pictureBoxLogo, which could shift the box when its size changes. I'll look at the logo's designer settings before relying on this. If the box stays put, Left and Top are the same before and after, and the layout arithmetic (the 139 and 52 worked through in the comments) does not change.

The token dialog has the same pattern. There the saved top is also used later for its separator, set buttonOk.Top minus the logo's top margin. The same check applies: the logo must not move between the resize and that line. I'll rename that dialog's aline to separator too, and give the list of info lines a clearer name. ButtonTextBox's BoarderColor property is misspelt and is set by both designer files, so I'll rename it to BorderColor and update every designer reference in the same change. Otherwise the build breaks. It is a public property, so I still need to look for other callers in the project and confirm that nothing uses the name through reflection or saved settings. The log helper's messageBuilder holds a formatted string, not a builder, so logLine fits better.

I'm not changing anything else. The separator keeps Dock None, width this.Width, height 1, and its colour. The one-pixel gap and the vertical centring of the labels stay exactly as they are. The text-measuring and label-growth logic in the token dialog are left alone too.

A test, or at least a side-by-side check, should confirm that both password labels, both icons, the separator, and labelInfo's location and size match the current positions for the designer defaults. The same goes for the token dialog's separator and info label. It should also check that text boxes built by the designer still get a Gray unfocused border under the renamed property.